The users-in-group page still gates its add-user and assign-to-individual buttons on the old per-screen permission access_b_pg_groups_list_add_user_to_group. Other pages are being moved to a new scheme of named, action-based permissions, such as CashDesksAccess, UserAccess and AccountSubscriptionClose. This page should follow the same model, so that group membership actions come under the general group-management right and permission checks stay consistent across the app.

Both buttons on UsersInGroupPageView, btnAdd and _btnAssignToIndividual, carry an ElementTagDataModel tag. Its AccessEnumUserPermission points at the screen-specific value access_b_pg_groups_list_add_user_to_group. The permission enum is being reshaped into action-oriented names, and other pages are moving over: cash desk buttons go to CashDesksAccess, UserAccess and AccountsUpdate, and subscription closing goes to AccountSubscriptionClose. Adding a user to a group and assigning to an individual are both changes to group membership, so the natural target is GroupManage. I want one right covering group administration, not a separate per-button entry. I keep the tag mechanism as it is and change only the enum member, because whatever reads ElementTagDataModel to enable or hide elements should keep working unchanged.

While I'm in the file, the using for PeltaZa.Pages.Common looks unused, so I drop it, as the sibling pages drop their stale usings. I still need to check that GroupManage exists in the sessions enum and that no other place references the old member. If the old member is removed, any remaining reference will fail to compile. A test should confirm that a session holding GroupManage sees both buttons available, and that a session without it does not. This is tag-driven gating, though, and _btnAssignToIndividual is still created with IsEnabled = false, so it starts disabled.